The test that checks the all-armies list in the information screen spells out the full `System.Collections.Generic.List` type name inline, which is noisy and inconsistent with the rest of the file's style. It should read cleanly with an ordinary import, and it must behave exactly as before.

In `TheArmiesAndThePositionsInPages` the test builds a one-element list of `Position` to hand to `Army.CreateArmyAndUnits`. It writes the generic list type with its full namespace path even though the file already imports `System.Linq` the normal way. That makes the line long and harder to scan. This is part of a wider tidy-up: another test swaps a static `System.Linq.Enumerable.First` call for the extension form, and some GUI code fixes misspelled local names like `paginater` and `selecttions`.

The fix is to add a `using System.Collections.Generic;` directive at the top of the file and write `new List<Position>()`. I prefer this to a `var` local or an alias because it matches how the other namespaces are brought in. Behaviour stays identical, so no new test is needed. The existing assertions on "アルヘイム" and "150" must still pass. I should probably check that the added `using` doesn't make any other names in this file ambiguous.